The axis class is hard to read and maintain because its fields have short names that say nothing, such as av, ar, oa, au, ay, az, om, ol, od, oe, a0, at, @as, nq and ob. Reading the title painting, section painting, hit testing or the MinValue setter means first working out what each letter pair holds, and mistakes come easily. I want these fields to have names that describe their contents, so the paint and hit-test code reads plainly. Behaviour must not change at all: same painting, same hit results, same persisted values.

The axis code refers to its state through opaque fields. In the paint paths, av is checked against AxisPaint.CustomGrid and asked to ApplyToItems, so it holds the custom grid lines. ar gets DrawTitle, Dock and Flags, so it is the title. au is enumerated as AxisSection and disposed, so it holds the sections. ay gives the corners of the transparent detection fill, so it is the axis bounds. oa is masked with AxisStyles flags, so it holds the styles. Each use makes sense once decoded, but the decoding has to be done again every time. I'm renaming them to customGridLines, title, sections, bounds and styles.

The hit-test and value fields need the same care. az is cleared at the start of HitTest and set only on a Before hit with no detection, so isHitTarget fits it. a0 stores the snapped value and is returned by LastHitValue, so it becomes hitContext. om and ol choose the snapping step, with om preferred when it is nonzero, so they become minorStep and step. od is the minimum that snapping counts from and is what ValidatedMin returns, so it becomes dataMin. oe, returned by ValidatedMax, becomes baseValue. I still want to confirm, from where it is assigned, that this name really fits a value exposed as a maximum. ob backs MinValue and becomes minValue. at and @as are the label and key-label collections, and nq backs YAxis, so it becomes isVertical.

One trap is in the snapping code. Its local variable is already called step, so once the field is renamed to step, the local hides it and the fallback has to be written as this.step. Otherwise the expression would read the local inside its own initializer, and the compiler rejects that. The snapping itself must stay exactly as it is: divide by the step, truncate with the int cast, multiply back, add dataMin, and keep the result only if ValueToPixel of it equals the clicked pixel. I'm only renaming, so I won't touch the truncation toward zero below the minimum. The comments that mention old names, such as the one explaining why Before marks az, need their wording updated too.

A plain rename is the right tool here, not wrapping the fields in properties or moving logic around. Properties would add indirection without making anything clearer, and restructuring would make it harder to check that behaviour is unchanged. With a one-to-one mapping, each use either compiles against the new name or fails, which keeps the risk low. The field declarations and every other method in this class that touches these fields have to change along with these paths. So do any other classes in the same project that reach these internal fields directly, and those still need checking. Persistence code deserves a look as well: if it keys serialized values by field name through reflection, a rename could change stored data, whereas explicit string keys are unaffected.

The edge cases to keep intact: MinValue treats both double.MaxValue and double.MinValue as unset, stores double.MaxValue and turns AutoScale back on. DisposeSections sets sections to null so that a second call does nothing. ClearLabels clears each collection and then drops it. The title hit clears After again when the DetectArea style is set. UpdateTitleDock clears RenderFlags.Option4 before setting Dock and sets it again afterwards.

Tests should show that behaviour is identical. Setting MinValue to a real number clears AutoScale, and setting it to either extreme restores it. A HitTest with minimum 0, step 10 and a click mapping to 23.7 reports 20 through LastHitValue when 20 lands on the same pixel, and uses the minor step whenever it is nonzero. DisposeSections can be called twice without error. A title hit returns the title object unless DetectArea is set.